In the API client base class, the Post helper builds a Uri that is never used, and a couple of methods store a result in a local only to return it on the next line. I want this noise gone so the request helpers read more simply. Behaviour must not change.

Right now Post computes a url from _http.BaseAddress and requestUrl, but then passes the raw requestUrl string to PostAsJsonAsync, so that variable is dead. The method that sends a prepared request reads the successful content into a local named result and returns it straight away. GetHttpResponse does the same with the GetAsync result. None of these locals is used for anything else, and the unused url in Post is misleading: a reader might think the POST goes to that combined address.

I am deleting the unused url line rather than passing it to PostAsJsonAsync. Posting to a Uri instead of the string could resolve the path differently, and this is meant to be a tidy-up only. In the other two places I return the expression directly. GetHttpResponse still combines BaseAddress and requestUrl, so it is unchanged. No callers are affected. The existing tests should still pass, ideally including one that checks the URL Post actually hits.